The "Manually Update Grading Feature Lines" command is registered with a trailing space in its name ("UPDATEGRADINGFL "), so it is awkward or impossible to type at the AutoCAD command line. It should register as plain UPDATEGRADINGFL. The parameter string the ribbon/base class uses must keep working as it does today.

Right now UpdateGradingFeatureLinesCommand feeds the constant Parameter, "UPDATEGRADINGFL ", to both CommandMethod and CommandParameter. The trailing space probably helps the base class, since the string is likely sent to the command line and the space acts as Enter. The trouble is that the registered name takes the space too, so it no longer matches what a user types. The doc comment even says the space stays in the registered name, which is the problem itself.

I don't want to trim Parameter, because CommandParameter and BaseCommand probably rely on the space. I'll pass the literal "UPDATEGRADINGFL" to CommandMethod, leave Parameter as it is, and update the summary to say the space belongs only to the parameter string. The cost is two strings that must stay in sync, so a test should check that Parameter.Trim() equals the registered name. Typing UPDATEGRADINGFL should then run the command, and so should invoking it through CommandParameter.